The level gameplay (camera orbiting, zooming onto a device's plane, picking devices up, dropping them on their events, code locks) has no test coverage. Tests need a shared way to reach a level the same way the game does, from the main menu. They also need easy ways to tap things in the room or the UI and to zoom onto a device. Each test must start clean, with no per-level setup carried over from an earlier test.

The GameTest base class currently resets SDK and purchase state in its constructor and calls Player.Reset on dispose. It has no notion of a level scene. To write level tests, I want a helper that sets the device names on LevelScene (falling back to Key, Box, Card, Door when none are given). It points Player.Levels at MainMenu.Levels and Player.SceneBuilder at LevelScene.Build. It boots, runs one frame, calls Application.LoadLevel, runs briefly and returns LevelScene.Current. Going through the main menu rather than building the scene directly matches how the game actually starts. Because LevelScene.Setup is a static hook, I clear it in the constructor so one test's customization never leaks into the next.

Tapping needs the right camera. The room sits at x 10000, out of the UI camera's sight, so anything tagged "Scale" or with x above 5000 maps through s.Main, and everything else goes through s.UI. Tap overloads accept a transform or an object name. Zoom taps a device's ScaleCameraPlane and runs two seconds so the camera has arrived. Tests should then check that the camera position matches the plane and that the Back button appears.